In the voxel designer, importing a picture as a relief through the image file browser is not handled right for an all-white picture. White should produce the tallest relief across the whole grid, so users get the full height they expect when they import a bright image.

The change adds a test that opens the Blocker editor in voxel mode and writes a 2 by 2 all-white PNG into the game's data path. It loads that file through ShowImageFileBrowser and the "image" command, then expects 40 × 40 × 11 blocks. That means every one of the 40 by 40 columns stands 10 high plus one, probably a base layer. The code that maps pixel brightness to column height lives in other files that still need a look. My guess is that full white either falls just short of the maximum height or gets clamped one step too low, so brightness 1.0 has to map to exactly 10.

The picture is only 2 by 2, yet the grid is 40 by 40. So the import also has to scale the picture to the grid and fill every column, not only the four it has pixels for. The test should pin down that total block count after the "wait 1", which gives the import time to finish. I am not testing gray levels here. The white case fixes the upper bound on its own.